Under Mono, the tool's unhandled-exception handler misbehaves. Launching the debugger throws before the error dialog can appear. Choosing Cancel to quit closes every window, but the process keeps running with no UI. The dialog should show and Cancel should really end the tool.

Today MyApplication_UnhandledException builds a UserExceptionForm and then calls System.Diagnostics.Debugger.Launch() with no guard. On Mono that call throws NotImplementedException. The throw happens inside the unhandled-exception handler itself, so the user never reaches the dialog. I wrap the call in a Try that catches only NotImplementedException. Other failures still surface, and on .NET the behaviour stays the same. Checking the runtime first is an option, but catching the specific exception is simpler and covers any host without a debugger.

The second problem is in the Cancel branch, which sets e.ExitApplication = True and relies on the framework to exit. Under Mono that exit is made from inside the dialog's message loop. It closes every form but leaves the main loop waiting, so the process lingers. I add an End statement right after setting the flag. That ends the tool at once, with no further cleanup, which is acceptable here because the user chose to quit after an error. The Ignore branch must stay as it is. A manual check on Mono should confirm three things: the dialog appears, Cancel ends the process, and Ignore keeps the tool running.